Upcoming test suites for cars and stock need to open screens from the side menu and tap on-screen controls by their visible label. Today the only menu-opening helper lives privately inside the news-and-events tests, and tapping by label means hand-parsing rendered output in every test. Both should be shared so new tests stay short and consistent.

The news-and-events tests have their own static OpenFromMenu. It launches a signed-in session, taps control 1 to open the menu, looks up the item's index in MainMenuViewModel.MenuItems by name, and picks it. To tap a control, a test settles the screen, splits the output on newlines, finds a line containing the text, takes everything before the first dot as the control number, and sends "tap N". This is written out differently each time: one version also requires "[tap]" on the line, another only matches the label. The car tests coming next need both patterns many times, so I'm moving them into the shared extension class next to the existing Screen helpers. OpenFromMenu becomes a public static that calls Launch. TapOn is an extension on Screen that also takes an optional input to pass through to Do.

Matching only on Contains is too loose. The label can also show up in titles or in plain text. I'll therefore only accept lines whose trimmed text starts with a digit, since numbered controls render that way. Text inside an unnumbered line is then skipped, though a label that appears on two numbered lines still resolves to the first one. If nothing matches, First throws, which is fine as a clear test failure. Next I'll repoint the news tests at the shared helpers, check that the image-tap test still lands on carousel position 1, and check that the save-to-calendar output is unchanged.